On DXM cameras the exposure sequence feature does not work: the sequence mode can be set, but asking for a sequence list entry, or restoring list entries from a saved profile, fails because the entries never exist. Worse, when reading device properties fails partway, the control is still handed out with the remaining properties empty. Later code then meets null fields, and the periodic update logs the same error on every tick. Sequence entries should reach the camera, and a half-initialised control should never be returned. A misleading colour-balance comment should also be corrected.

FillDeviceProperties reads identity first and rethrows any failure there. The large block that follows builds exposure, trigger, binning, colour balance, measure values and the rest, and its catch only writes to the Logger. If anything in that block throws, every property after the failing one stays null and the constructor still finishes. The periodic update then indexes straight into m_measureValues and m_temperatureStatus, throws there, and its own catch logs the failure on every tick. Separately, the block builds m_exposureSequenceMode with a range of 0 to 32 but never allocates m_exposureSequenceList. ExposureSequenceList(index) and profile restore of list entries therefore hit a null array however well construction goes.

For the sequence list, I could allocate it lazily inside ExposureSequenceList(index), but profile restore probably reaches the array by another path. I would rather build it in one place, next to the sequence-mode property it belongs to. I allocate 32 ExposureSequenceListProperty entries, one per sequence step, each given its index, the exposure limits minExpTime and maxExpTime already computed for m_exposure, minExpTime as its starting value, and the owning control. I still need to confirm that the constructor's argument order really is index, minimum, maximum, default. I also need to check how the sequence-mode value of 32 relates to the top index of 31, so that no caller reads one past the end.

For the failure path, the alternative is null checks in every accessor and in the tick code. That spreads defensive code everywhere and still yields a control that silently lacks features. Failing fast matches what the identity block already does, so I add a rethrow after the log call. The signing block further down stays log-only: it is optional hardware, and a failure there should not make an otherwise usable camera unusable. The doc comment on FillDeviceProperties has to say exactly this split. The comment above the tick-code indexing should then state that construction either builds those arrays or fails. Callers that create the control must now expect an exception from construction. How they handle that still needs a look.

While in this block I fix the colour-balance comment. It claims the default is 127 and the maximum 64, passed in that order, yet a default cannot sit above the maximum. Swapped, 127 is the maximum and 64 the default. I will check the KRgb values and the constructor's parameters before rewording it, so that the comment matches both.

Tests should create a camera and set ExposureSequenceList(3) to a known KExposureTime. They should then assert that the device reports the same value for index 3, which proves the entry exists and writes through. Both ends of the array, 0 and 31, are worth covering. A test that forces an exception inside the main property block and expects it to come out of construction would pin the new rethrow. A matching one for the signing block should confirm that a failure there is still only logged.